Reeft export files are named after the current local date and time down to the second. When two exports happen within the same second, they get the same name and the second one overwrites the first, so data is lost silently. Each export should get a distinct file name, even within the same second.

Right now the code builds `f_fileName` as "doc_" followed by `DateTime.Now.ToString()`, with '/' and ' ' replaced by '_' and ':' stripped. The precision is one second, and the format depends on the machine's culture. Two calls in the same second produce identical names under `strFolderPath`, and the later write clobbers the earlier. I could switch to a millisecond format or a counter. Milliseconds only narrow the window, and a counter needs state, or directory probing that can race. Appending "_" plus `Guid.NewGuid().ToString("N")` guarantees distinct names without either. It also keeps the readable timestamp prefix, and the "N" format avoids hyphens. I'm leaving the culture dependence alone but updating the comment.

The same naming pattern exists for `output_txt` in the Landaro.Functions code, so that needs the identical suffix. I should still check whether any reader parses these names or expects a fixed length. A test should write twice quickly and assert that two separate files exist.